The battle result screen shows the final rewards, but there is no way to leave it. Pressing "next" should clear the result. If the mission is still going, it should return to the map for the next turn. If the mission is over, it should end the mission and go to the next story node, or to game over on a loss.

Today the result screen in BattleSystem fills rewardTexts from gamedata.finalRewardList and stops there. No button handler moves the flow on, so the player stays on the result. I'll add a public handler that takes a CoreSystem.Expander.ButtonEventData, so a ButtonExpander can be wired to it in the inspector. It first calls gamedata.InitFinalResultData so stale rewards don't carry into the next battle. It then branches on UserDataSet.Save.mapData.result, where 0 means the mission continues and 1, 2 and 3 mean win, loss and treated-as-win.

When the result is 0, I restore the modal and go back to "MapScene". When the mission is over, I tear down the map through gameloop.OnMapSceneEnd and OnMissionEnd, then go to node "gameover" on 2 and "next" otherwise. I'm assuming those node labels exist in the story data, and that still needs a look. A test should pin the 0 route, the loss route and one win route, and check that the final result data is cleared each time.